The generated wrappers for the Horizons Manufacturing Suite dictionary no longer line up with the Dexterity Bridge assembly. When they register handlers for the "run before the original script" and "run after the original script" events, they pass attach-timing values under names the Bridge's AttachType enumeration apparently no longer provides. As a result, the wrappers will not build against the current Bridge. The goal is to get them compiling again while keeping the behaviour exactly as it is now. The public InvokeBeforeOriginal and InvokeAfterOriginal events should stay as they are, so existing add-ins that subscribe to them keep working unchanged.

Every wrapper in this file follows the same pattern for each wrapped script. There is a pair of events. The add accessor of the first one calls this.AddEventHandler with the delegate and AttachType.BeforeOriginal. The add accessor of the second calls it with AttachType.AfterOriginal. The remove accessors only pass the delegate to the matching remove call and never mention a timing. The comment on the first event sets out the contract: handlers attached there run before the wrapped script, and handlers added through InvokeAfterOriginal run after it. The problem is limited to the enum member names used in the add accessors.

The Bridge's AttachType appears to name these timings Before and After, without the "Original" suffix. Each reference to BeforeOriginal or AfterOriginal is therefore probably an unresolved member, and the project cannot compile. The same mismatch turns up in the procedure wrappers that change alongside this file. There the fully qualified Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal becomes Microsoft.Dexterity.Bridge.AttachType.Before, and AfterOriginal becomes After. I want every use in this file to follow that same mapping.

Renaming the public events to match, for example to InvokeBefore and InvokeAfter, would look neater, but it would break every consumer that subscribes to InvokeBeforeOriginal and InvokeAfterOriginal today. Those event names are the wrappers' public surface. The enum is only an internal argument to AddEventHandler. I also cannot add alias members to AttachType, because that enumeration belongs to the Bridge and not to this dictionary. So the narrowest fix is to change only the enum member passed in each add accessor. The event names, delegate types, suppression attributes and remove accessors all stay as they are.

The main risk is getting the direction wrong. The event whose comment says it runs before the wrapped script must receive Before, and its partner must receive After. If I swap them anywhere, the code still compiles but handlers fire at the wrong time with no error. Since each pair sits next to the other, I will check that the first accessor of each pair gets Before and the second gets After. I also need to leave the event names untouched, even though they contain the strings "BeforeOriginal" and "AfterOriginal". Only the AttachType member names are wrong, so a blind text replacement across the file would be a mistake.

Beyond this file, the procedure wrappers need the same substitution, and some of them are changing in the same pass. In those, the Procedure property reads root directly instead of this.root, the Invoke method calls this.WrappedScript instead of base.WrappedScript, and one event-args class now takes IvPurchaseReceiptsTable from the DynamicsDictionary namespace and gains a using for it. Those edits are separate from the timing rename, and I will leave them to their own files. Any other wrapper in the project that still passes BeforeOriginal or AfterOriginal to AddEventHandler probably needs the same treatment, so I will search the whole project before calling this done.

A test should attach a handler through InvokeBeforeOriginal and one through InvokeAfterOriginal on one of these wrapped scripts, run the script, and confirm that the first handler runs before the original and the second runs after it. That pins down the mapping, not just the fact that the code compiles. It should also remove each handler and confirm it no longer fires, since the remove path is unchanged and should keep working. A clean build with no remaining references to the old member names is the baseline check.